In the maze view, event item icons and fog tiles come out at whatever size their atlas sprites happen to have. They don't line up consistently with the grid cells. Item icons should have a fixed size that fits inside a cell, and fog should cover each cell fully.

When a grid has an event (mHasEvent), the loop over grids creates its icon through RgCreator.CreateSprite from the Maze atlas using tGrid.mData.icon. If the fog state is non-zero and no fog sprite exists yet, it creates one using "fog". Neither sprite gets explicit dimensions, so each probably takes its size from the atlas frame. Icon sizes vary from one event to the next, and the fog may not cover a tile edge to edge. I'll call SetWH on each sprite right after it is created: 78×78 for the item and 80×80 for the fog. The slightly smaller item keeps a small margin, and the fog fully covers the cell.

I'll do the sizing here rather than resizing atlas frames, because every event icon, whatever its source size, should fit the same way. I still need to check that 80 matches the actual cell spacing used for mLocalPosition. I also need to check that the grid == null guard does not skip fog sprites created elsewhere, since those would stay unsized. A check should confirm that an event icon and a fogged tile each render at the fixed size no matter which sprite is used.